The run history control is hard to read because several names say the wrong thing. The command taken from the grid argument is stored in a variable called taskType, though it holds a command name such as "OpenOutput". The grouped schedule-task records are called ScheduleTaskNames, though they are whole records and not names. The status filter and the Completed/Failed label compare StatusID against bare 4 and 5, and a comment restates those numbers. Nothing is broken for users, and the history grid and the input/output window should behave exactly as they do today. What is wanted is for the code to say what it means, so the next person to touch it does not misread it.

Today the item command handler checks that the argument contains an underscore and that its first segment parses as a run id. It then takes the second segment as taskType, puts it into the RunInputOutput.aspx URL as command_name, and uses it to pick the "Task Output" or "Task Input" title. The value is a command name, and the page's own query parameter already calls it that, so I rename the variable to commandName. The grid data source keeps RunLogs for the selected task whose StatusID is 4 or 5. It left-joins ScheduleTasks through a group join, DefaultIfEmpty and SelectMany, and labels 5 as Completed and anything else as Failed. The grouped member ScheduleTaskNames holds ScheduleTask entities, so I rename it to ScheduleTasks.

For the magic numbers, the StatusID enum is already used elsewhere with (byte) casts, as in the running-tasks query that filters between Submitted and Running. Using (byte)StatusID.Failed and (byte)StatusID.Completed matches that style. It is better than adding local constants or keeping comments that repeat the numbers. I assume Failed maps to 4 and Completed to 5 because that matches the current labels, but I should confirm this in the enum before relying on it. The comment about the join is correct apart from the numbers, so I only drop the numeric part.

The cast keeps the comparison on byte, so LINQ to SQL should still turn it into the same SQL. The ternary still treats everything that is not Completed as Failed, which holds because the filter already lets only those two statuses through. The anonymous member rename has to follow into the SelectMany, and I should check that no grid column binds to ScheduleTaskNames directly. A check should pin down that the same runs appear with the same status labels, that one row appears per linked schedule task (and one for a run with none), and that the window URL and title are unchanged for OpenOutput and OpenInput.